The shared infrastructure library is now published under the WeR name rather than ElraRa. The business-logic code still imports the old ElraRa logging namespaces and references ElraRaLogicalUnit. It needs to use the WeR names so that it compiles against the renamed infrastructure.

The activity-process log class, ActvtProcLogCls, imports ElraRa.Infrastructure.Logging and ElraRa.Infrastructure.Logging.Entites. Both of its constructors create a Logger tagged with ElraRaLogicalUnit.Analysis. After the infrastructure rename those names no longer resolve. This is a naming change only: the Logger type and the Analysis unit keep their meaning. So I switch the two usings to the WeR namespaces and the enum reference to WeRLogicalUnit.Analysis, and leave the rest of the class alone. I could add namespace aliases to keep the old names, but that would leave the stale brand around, and the rest of the codebase is being renamed directly anyway.

The same rename has to reach every consumer in BL. That includes the other ProcessTypes classes, the notification senders and the panel validator. Some of them use the fully qualified ElraRa.Infrastructure.Logging.Logger, so a search for "ElraRa" across the project is needed, not just for the using lines. The check here is that the solution builds and that log entries still carry the Analysis logical unit.